In RoleStateAttack, the cached skill record sits in a field with the terse name ds. The other fields there follow an m-prefixed naming style, such as mIsAttackOver, mSkillId and mSkill. Please give this field a descriptive name that follows that convention so it is easier to read. Behaviour must not change at all.

Right now RoleStateAttack keeps a DataSkill field called ds. Enter fills it with DataCache.GetSkillById(mSkillId) and passes its playSpeed to mAniControl.Start. Execute checks its bMove flag to decide whether the role turns toward its pre-direction and slides. The name ds breaks the m-prefix pattern used by the neighbouring fields. It also sits awkwardly next to mSkill, which is a different object that supplies AnimationName, Audio and the effect names. I'm going with mSkillData because it follows the convention and signals that this is the data record, not mSkill.

This is a pure rename. The field type, its assignment in Enter, and the playSpeed and bMove reads all stay as they are. The field is private by default, so only this class can reference it. Still, I should search RoleStateAttack for any other uses of ds outside Enter and Execute so the class still compiles. No test needs to change, because nothing observable changes. If there is an existing attack-state test, it should still pass unchanged.